The custom-title file watcher can deadlock. A change handler may block on a lock that is held by code which is stopping the watcher, and then neither side finishes. Stopping the watcher while a change event is being delivered must always return.

Right now the handler for profile file events takes syncRoot. It returns early if _profileWatcher has been cleared by Stop. While still holding syncRoot, it compares e.FullPath with _fileFullPath and calls NotifyChange. That means subscriber code runs under syncRoot. Suppose a subscriber, such as the retriever, takes its own rules lock inside the handler, and another thread holding that rules lock calls Stop. Stop probably needs syncRoot, so each thread waits on the other. My fix keeps only the null check under the lock, so events that arrive after Stop are still dropped. The exact-path comparison (ordinal and case-sensitive, as now) and the NotifyChange call move outside the lock. One event that has already passed the check can still fire after Stop. I accept that.

I should check whether FoldedADWatcher_Changed and any other handlers raise events under syncRoot the same way. The test should reproduce this case. It subscribes a handler that blocks on an outside lock and writes the file while holding that lock. It waits until the handler is entered, then calls Stop from a separate thread and asserts that Stop returns within a timeout.